The Issue 14 reset test only runs `-Device Both` against a single connection, so resetting server and iLO together across several connections in one call is unchecked. The test should run that case on both connections and confirm the expected warnings, the server and manager reset requests for each connection, and that no error occurs.

The test first resets the server on `$c4` and `$c5`, then runs `-Device Both` on `$c4` alone. It asserts exactly one `status=` line, the `RESET_SERVER, RESET_SERVER, RESET_RIB` sequence, and a one-element list holding the Systems reset URL. That covers a mixed multi-connection `Both` reset only partly: `$c5` never gets the Both request, so any Manager reset or warning for it goes untested.

I'll pass `$c4, $c5` to the Both call. Then I'll assert each warning's exact text: "Integrated Lights-Out will reset at the end of the script." and "ResetInProgress". I'll also assert exactly two status lines. I'll count occurrences of `/redfish/v1/Systems/1/Actions/ComputerSystem.Reset/` and expect two. I'm not matching a bracketed list here, because with more requests on that endpoint the list shape is probably brittle. I'll check that `/redfish/v1/Managers/1/Actions/Manager.Reset/` was hit and that `[error]` never appears. The RIBCL-style sequence probably comes from `$p4` and stays as it is. No production code changes, so if these assertions fail, the cmdlet's handling of multiple connections needs a look.